When the host runs a game, the game screen's round panel is never given its number. The GameplayScreen has nothing wired to its m_levelNumberPanel, so the new-level animation and its event that sets the round number never happen. Also, the results screen shows the "NewHighScore" object on every finish, even when no record was set. Both should behave as on the device: the round panel plays its "NewLevel" state and shows the number, and the high-score badge appears only when the game turns it on.

Register builds the play prefabs while Engine.BuildingPrefab is set. It creates the screens it owns, such as the game-over menu and the Tutorial object, but it never touches the GameScreen prefab. That prefab is loaded from Resources under "Prefabs/Screens/GameScreen". Its "LevelNumberPanel" child has no LevelNumberPanel component, and GameplayScreen's m_levelNumberPanel stays empty, so nothing plays the round panel. The panel plays its own "NewLevel" state, and that state's event sets the number. So the child needs an Animator and a UIAnimator, the LevelNumberPanel's m_animator has to point at that UIAnimator, and the screen's field has to point at the panel. I do this in Register, inside the same try block, so it happens under the prefab flag. The prefab has to exist in Resources by then, so Register must run after the screens are registered. The caller already calls RegisterPrefabs before GamePrefabs.Register, and I will note the ordering in the summary comment. A null check on the loaded prefab might be wanted, but an early failure when the prefab is missing is probably better than a silent skip.

For LevelFinished, the NewHighScore child is found and assigned but left in its default state, which is presumably active. The game only ever turns it on, so it has to start inactive. Setting it inactive before assigning it to m_newHighScoreObject keeps the game's own logic in charge.

A test should drive a run to the game screen and check that the round panel shows the right number after the NewLevel animation event. It should also finish a level without beating the score and check that no NewHighScore text is listed, then beat it and check that the text is listed.